In the network-savings code, several loops use names that mislead. Integer indices are called `item`, which elsewhere in the same file names a `CodeInstruction` or a ZDO, and one foreach variable is called `item0`. Reading the transpiler rewrites, the ZDO filtering, and the repair handler means working out each time whether `item` is a position or an element. The wanted result is clear, conventional names: plain loop indices and a descriptive name for the source instruction being copied. Behaviour must stay exactly the same, because these routines patch native send/receive code and handle repair packets.

Right now the index in several `for` loops is named `item`. One is the dedup pass over `items`, which reads `ZDO value = items[item]`. One is the repair loop that reads `count` ZDOIDs from the packet. One is the scan in the receiver rewrite that records `uid`, `body`, `nested`, `ahead` and `load` as offsets like `item + 1` and `item - 1`. In `RewriteSend` the foreach variable is `item0`, and the copied instruction is then called `item`. In the receive rewrite the copy loop just above the scan also uses `item`, there for a `CodeInstruction`. So one name means two different things within a few lines.

The fix is a rename and nothing else. Each integer index becomes `i`, following the usual loop convention and the code already used for this kind of loop in a related file (`for (int i = 0; i < visible.Length; i++)`). In `RewriteSend`, `item0` becomes `original`, because it is the instruction handed in by the source enumerable before it is cloned. I keep `item` for the clone, since the rest of that loop body (`item.opcode`, `item.operand`, `code.Add(item)`) uses it and renaming it would spread the change for little gain. I also considered renaming `items` and `value` in the dedup loop, but those already read well. Once the index stops sharing their name, the confusion is gone.

Edge cases are about scope, not runtime. In the receiver rewrite, the foreach `item` of the copy loop and the for-loop index `item` sit in sibling scopes, so both compiled. With `i` they no longer share a name at all. I need to check that no `i` is already declared in an enclosing scope of any of these methods, or C# will reject the new declaration. Nothing in the visible lines declares one, but I'll look at the full method bodies. The offsets must also carry over exactly: `uid = i + 1`, `body = i - 1`, `nested = i - 1`, `ahead = i + 1`, `load = i + 1`, with the `break` on `GetZDO` unchanged. The later check that throws `NotSupportedException("Native ordered state receiver changed.")` depends on those positions.

Nothing outside this file needs to change for this, since the renamed symbols are all locals. Related files are getting the same kind of clean-up: underscore parameters become `id` and `destination`, a `bool target` becomes `targetChanged`, and `a`/`b` become `source`/`visualRoot`. This file fits that pass, and I won't add any behavioural change to it.

As for testing, a pure local rename needs no new test, but the existing coverage should still pass unchanged. For `RewriteSend`, that means the `Serialize` call is still redirected to `StateTransfer.Serialize` and the write and dedup counters still match. For the receiver rewrite, the scan should find the same instruction positions and produce the same emitted IL. The repair handler should still reject packets whose size is not `4 + count * 12` and should force-send each known ZDO. The ZDO filter should still drop nulls and duplicates while keeping order.

If any of these tests changes its result, the rename has slipped somewhere, most likely in the offset arithmetic, and I'd compare the method's IL before and after to find it.